The rule for reading a device status reply lives in two places: CommandExecutor has a private helper, and ConnectionManager's CAN scan repeats it inline. The rule is that the first payload byte is 0 for success, and any other value is an error code. The two copies can drift apart. Every status-reply call site should apply one shared rule, with the same failure messages.

Today CommandExecutor has a private static DeviceStatus helper, used by the format-file-system and TSM connection checks. ConnectionManager's PerformCanScanAsync checks the same three cases by hand. An empty payload fails with NoResponseFromDevice. A nonzero first byte fails with GotErrorWithCodeFromDevice, formatted with that byte. Anything else is Ok. Both places are correct now, but it is easy to fix one and miss the other. The private helper cannot be reached from ConnectionManager.

I'll make it an extension method on AdvancedResponse, next to the existing acknowledgement parsing in AdvancedResponseExtensions. It is a property of the reply, not of either caller. Then PerformCanScanAsync can collapse into an OnSuccess chain, and CommandExecutor's callers can use it through a lambda. A test should pin down three cases: an empty payload, a first byte of 0 even with trailing bytes, and a nonzero first byte with its code formatted into the message.